Three test classes (the preview tests, the main view-model tests and the step-one tests) each declare their own private, do-nothing implementation of the dialog service. The three copies are nearly identical, but they differ in small ways: only the preview one records confirmation messages. Each time the dialog interface changes, every copy has to be edited by hand. We want a single shared fake dialog service for the app tests. It should agree to every confirmation, record the messages, and pick or show nothing, so the tests stay in step with the interface.

Right now PreviewTests has a private nested Dialogs class that implements IDialogService. Every picker returns null, every show method completes at once, and OpenFileAsync returns false. ShowConfirmationAsync appends the message to a Confirmed list and returns true. MainViewModelTests has a TestDialogs class and Step1Tests has NoDialogs, and both do the same things except that they do not record confirmations. Nothing is wrong with how they behave. The problem is the duplication: the interface has ten members, and any signature change means touching three files.

The shared fake can be a superset of the copies: the PreviewTests version, which records confirmations. Recording is harmless for tests that never read Confirmed, so one class serves all three. I'll make it internal sealed in the RomSieve.Tests.App namespace and call it TestDialogs, since that name already reads well at the MainViewModelTests call sites. I could have used a base class or a mocking library instead, but a plain shared class fits how the project already writes its fakes and adds no dependency.

In PreviewTests the field changes to `TestDialogs _dialogs = new()`. I delete the nested class and drop the now-unused RomSieve.App.Abstractions using, since FileDialogFilter and IDialogService are only referenced from the fake. The RomSieve.App.ViewModels using stays because the tests still use view models. Step1Tests switches from `new NoDialogs()` to `new TestDialogs()`, and MainViewModelTests loses its nested copy and its RomSieve.App.Abstractions using. Any existing assertions on _dialogs.Confirmed in PreviewTests should keep passing unchanged, and that is the check that the shared class behaves as before. No new tests are needed.